The check-value routines in the Valitor switch plugin repeat the same three magic numbers (99153, 4444 and 8813) in every calculation and in the verification method. The terminal code and the two moduli should each be defined once and used everywhere, so that changing the terminal or the switch parameters is a single edit and the calculating and verifying paths cannot drift apart.

Right now each of the three methods (the two check-value calculators, one of which picks `random` itself, and the verifier that compares against `checkValue`) builds a number from type, code and random and reduces it modulo 99153. It then appends 4444, parses the result as an int and reduces it modulo 8813. The literals are copied into all three places. Nothing marks 4444 as a terminal-specific value or the others as the switch's moduli. A different terminal would mean hunting down every copy, and missing one in the verifier would quietly break verification. I'll refer to the values through `InitMOD`, `TerminalCode` and `CheckMOD` and leave the rest of the arithmetic alone. I still need to check whether those members are already declared in the class, and add them with the current values if not.

Moving the values into configuration would be more flexible, but these methods are static and nothing here reads settings, so named members are the smallest step. One edge case: the second step parses the remainder plus the terminal code as an int. With a four-digit code that fits, but a longer `TerminalCode` could overflow. A test should fix known inputs and expect the same results as the literal version, and check that a value from the calculator passes the verifier.